In the Praticus user control that edits the comune/CAP data and the cartello informativo, several controls do nothing when the user interacts with them. The "Reimposta" button next to the comune and the "&Aggiorna dati" button do not respond to clicks. Changing the start or end date of the works has no effect. An invalid CAP entry gets no custom handling. These controls should behave as their labels and tooltips promise, so that users can reset the comune, refresh the cartello data and have date edits take effect.

In the designer code, btnReimpostaComune, btnAggiornaDati, dataInizioLavori and dataFineLavori get their appearance, tab index, text and tooltips set up, but no event is wired to them. txtCAP has an EditValueChanged subscription to txtGenerico_EditValueChanged and nothing for InvalidValue. So clicking the two buttons or editing the two dates runs no code, and an invalid CAP only gets the editor's default handling. This usually happens when subscriptions are lost from the generated InitializeComponent while the handler methods stay in the code-behind.

I plan to restore the wiring in the designer file instead of subscribing in the constructor. That keeps all event hookups in one place, matches how txtGenerico_EditValueChanged is already attached, and keeps the form designer showing the handlers. The handler names follow the designer convention: btnReimpostaComune_Click, btnAggiornaDati_Click, txtCAP_InvalidValue, dataInizioLavori_EditValueChanged and dataFineLavori_EditValueChanged. InvalidValue needs DevExpress's InvalidValueExceptionEventHandler delegate, not a plain EventHandler.

Since no other code file changes, I need to confirm that each handler already exists in the code-behind with the right signature. Otherwise the build fails. I should also check whether the date handlers fire during programmatic loading of data and cause unwanted side effects, such as marking the control dirty, and whether they should cross-validate start against end. A test should click each button, change each date and enter a malformed CAP, then confirm the matching handler runs.